In RankingSubSceneObject, the local timeout counters in the ranking fetch routines are named ELAPSED_TIME. That is constant-style casing on a value that changes on every loop pass, so it reads like a fixed setting. These locals should follow the normal camelCase convention for locals, so readers can tell mutable state from constants. The wait behaviour itself must not change.

Each routine in RankingSubSceneObject that requests ranking data (the user score, the score list and the user list) starts a request and then loops while its result is still null. On each pass it adds 0.1 to a local float called ELAPSED_TIME and breaks once the total reaches 3.0, which gives roughly a three-second timeout. One routine goes further: it clears scoreList, re-requests it, resets ELAPSED_TIME to 0.0 and waits again. It reuses the same local here rather than declaring a new one, so that spot takes a plain assignment, not a fresh declaration. The variable is mutated throughout, so all-caps naming is misleading.

I'll rename it to elapsedTime everywhere it appears: each declaration, each increment, each comparison and the reset. This is a purely local rename, so behaviour stays the same: the 0.1 step, the >= 3.0 check and the break are untouched. I considered pulling the repeated wait loop into a shared helper or a named timeout constant. I'm leaving that out for now and keeping this a naming-only cleanup so it stays easy to review. These are locals, so nothing outside the methods depends on the name. A quick compile plus a check that ranking still loads, and still times out when no response arrives, is enough. No new test is strictly needed.